Reopening the same popup instance makes its close button fire Close several times, because listeners keep piling up. Also, when term text begins with an unnumbered intro line followed by a numbered list, that intro is wrongly parsed as a term. Both should behave cleanly.

Each SetData call adds Close to _closeButton.onClick without removing anything. Reusing an instance therefore stacks handlers, which the existing comment already admits. Calling RemoveListener(Close) just before AddListener keeps exactly one handler. This is cheap and leaves any other listeners alone, whereas RemoveAllListeners would also wipe handlers I don't own.

In the one-term-per-line branch, every line gets its leading "N." or "N)" stripped, so an intro sentence like "Terms:" ends up in the list as a term. My fix looks at the first two lines. If the first line lacks the number marker and the second line has one, I move the first line into preamble and drop it from lines before stripping. I still need to confirm that preamble is declared earlier and consumed afterwards. Requiring the second line to be numbered avoids misreading plain unnumbered lists. After removal only one line may remain, which the loop still handles. Tests should cover reopening the popup and getting a single Close, a list with an intro line, a fully numbered list, and an unnumbered list.